Several static field-info handles in BridgedPlatformInputManager have names that do not match the members they back. axisCountField is read as the instance Guid and buttonCountField as the device name string. lastUpdateField backs a boolean, and flagsField backs IsEnabled. Anyone reading or extending the accessors is misled about which native field is touched. The handles should be named after the properties they serve, so each accessor plainly reads and writes its own field.

Right now the class keeps a set of private static readonly IntPtr handles, and the property accessors use them with il2cpp_field_get_offset to find the byte offset of each native field. Several of those handles have names that do not fit their use. axisCountField is the offset used to read and write an Il2CppSystem.Guid. buttonCountField is used for a native string that is converted to managed on every read. lastUpdateField backs a System.Boolean, and flagsField backs the IsEnabled bool. From what the accessors do, calibrationField, bridgeField and controllerTypeField probably match up with Revision, MapFactory and IsDirty, though I still need to confirm that against their accessors. These are the names that mislead. I'm renaming them to the NativeFieldInfoPtr_ form, after the member each one serves, and leaving the numbered fieldNN handles as they are.

This is a rename only. The offsets, types and accessor logic stay the same, so layout and behaviour don't change. Every use of the old names has to be updated together, including the accessor files that share this partial class. The static initializer that resolves these handles by native field name also needs a look, so it assigns to the renamed identifiers. Compiling the project will catch any reference I miss. A useful test reads and writes InstanceGuid, DeviceName and IsEnabled on a live instance and checks each value round-trips to the same field.